The repository-contracts source files are cluttered: some files import namespaces they never use, and some hold several unrelated records together. I want each file to declare only what it needs and to import only what it uses, so the layer's real dependencies are clear and the types are easy to find.

Today this file imports six AI service namespaces: AssistantContent, Catalog, Protocol, Providers, Routing and Schemas. None of the declarations in it appear to need them. Besides the ContractsRepositorySource enum, it also holds ContractsMetadataRequestObservation and ContractsRepositoryCredentialObservation next to ContractsRepositoryAcquisitionDiagnostic. Sibling files in the same namespace have the same problem with stray usings of NorraVio.Security.Entitlements.Cryptography and Transport, and in the RepositoryV2 code with Models.Ai.Repository. Those imports suggest a dependency between layers that the code does not actually have.

I will drop the unused usings and move the two observation records out, probably into their own files in the same namespace. ContractsRepositoryAcquisitionDiagnostic still takes a list of ContractsRepositoryCredentialObservation, so that record must keep its namespace and exact shape, or the diagnostic breaks. Any other code that builds these records, and any serialized form of them, must stay the same. Behaviour does not change, so the main check is that the solution still compiles. Existing tests of acquisition diagnostics should still pass unchanged, which confirms that the positional members Stage, State, FailureCategory and HttpStatus, and Path, StatusCode, Elapsed, AuthorizationStripped and ReusedCorrelation, keep their order and types.